The Word report export misbehaves in several ways. Building the document deletes any existing file at the target path, even when the user only prints or the build fails, so an earlier saved report can be lost for nothing. If building throws, the progress window thread is never stopped and stays up. Printing and then quitting can cut off the print job. Closing without saving can pop up Word's "save changes?" prompt or keep the document. The existing file should be replaced only on an actual save, the progress window should always go away, prints should finish, and the discard path should close quietly.

Right now the document-building method starts a progress thread running pubfun.showjinchengforprint. The next thing it does is delete strFileName if the file exists. Then it sets page margins and fills the table, up to row 17 with LeaderDate, sets ProgressValue to 100 and calls newThread.Abort(). None of this is guarded, so any COM or parse exception in the long table-filling code skips the Abort, and the progress form's thread keeps running. Also, the delete happens whether or not the caller later calls savetofile. A caller that only prints, or calls CloseAndQuit, still wipes the previously saved file.

I'll wrap the body after newThread.Start() in try/finally and put the Abort in the finally, so the thread is stopped on both success and failure. I'm keeping Abort rather than reworking the progress form into cooperative cancellation. That would touch pubfun, which still needs a look, and the narrow fix is enough for now. I'll move the delete into savetofile, right before wordDoc.SaveAs. Then the old file is removed only when a new copy is about to be written, and its comment still fits there.

For printfile, PrintOut is called with every argument Nothing, so Background takes Word's default, which is probably background printing. If the caller quits Word right after, the spooling may be interrupted or Word may complain about pending prints. Passing a boxed false as the first argument makes PrintOut return only after the job is handed off. For CloseAndQuit, Close and Quit get Nothing for SaveChanges, which leaves it to Word's default handling and can mean a prompt. The doc comment says this path discards the document, so I'll pass wdDoNotSaveChanges to both Close and Quit and reword the comment to match. An alternative is to set wordDoc.Saved = true, but explicit save options are clearer.

Edge cases: if SaveAs fails after the delete, the old file is still gone. That is narrower than before but worth knowing. Callers that rely on the build step clearing the file before their own writes should be checked. Tests should confirm four things: an existing file at strFileName survives building plus printing or CloseAndQuit; savetofile replaces it; a forced exception during building still ends the progress thread; and CloseAndQuit leaves no Word process waiting on a prompt.